The wizard in frmWizardImpianti_WizardCircuiti still uses the old names for services, system types, emission terminals, terminal categories, AHU coil types and ventilation services. The shared archive enumerations have since been renamed and regrouped, so these references probably no longer resolve. The wizard must build again and keep producing the same kind of plant it always has. That means hydronic and air systems for heating, panel and fan-coil branches, AHUs with coils, and mechanical ventilation flow rates on the rooms. Each of these should carry the matching values from the current enumerations, so that generated projects stay consistent with what users enter by hand.

The wizard code builds a hydronic heating system and an air-based system, each with its own code and name. It adds emission branches per zone, sets up or reuses an AHU, and marks rooms for mechanical ventilation. Every one of these steps picks values from archive enumerations. Those values include `clDati.E_SINGOLO_SERVIZIO.Climatizzazione_Invernale`, the system type `CLIMA_ARIA`, and terminals such as `PANNELLO_ALTA_TEMPERATURA`, `FAN_COIL` and `BOCCHETTA_FLUSSO_REGOLABILE`. They also include the categories `TerminaleAGravitaARadianza_ConvettoreNaturale` and `UnitaTrattamentoAria`, the AHU service `Solo_Invernale`, the coil types `BOSCH_PLUS_TRE` and `Batteria_Bosch_Plus_Freddo`, and the ventilation service `Ventilazione_Invernale`. The enumerations have been reworked, so these members are probably gone. The sibling wizard files are being moved onto the same new vocabulary at the same time: the heating branch builder, the direct-circuit builder and the photovoltaic/ideal system builder.

This is a mapping exercise, not a redesign. The heating service becomes `E_SINGOLO_SERVIZIO.H`, and I use it in every call to `CreaCodice_Default`, `CreaNome_Default`, `cl_Ramificazione.CreaNome_Default` and `Calcola(E_SERVIZIO.H, 26)`. The air system becomes `Aeraulico` and the hydronic one stays `IDRONICO`. The AHU is built with `E_SERVIZIO_UTA.H`. Both coils become `ACQUA`, which describes a water coil fed by the generator. The ventilation lookup becomes `E_Servizio_Ventilazione.Riscaldamento`, the same member the direct-circuit builder now uses.

For terminals, I pick the closest meaning in the new lists. A panel becomes `Pannelli_isolati_annegati_a_soffitto` in category `Terminali_privi_di_ventilatore`. A fan coil becomes `Ventilconvettori_idronici` in category `Unità_canalizzabili`. Air outlets become `Bocchette`, also in `Unità_canalizzabili`. I could have added compatibility aliases in the enumerations so the wizard keeps compiling untouched. That would leave two vocabularies alive, though, and hide the semantic choice for each terminal. Updating the call sites keeps everything on one set of names.

The numbers around these calls stay as they are: the exponents 1.1 and 1, the nominal powers 80 and 65, `CoeffMolt` from `SupUtile`, and the fan power of 12 per terminal. So does the control flow: the `termostatiche` check, `gen.ServeC` driving the cooling coil, and `contaPortate_s3`. One subtlety is that these routines use `On Error Resume Next`. A value that exists but means the wrong thing would fail silently at run time rather than loudly. The mapping therefore needs care even though the compiler catches the missing names. I also want to check how the AHU reuse path, which the comments describe as switching to service 2, relates to the new `E_SERVIZIO_UTA` values. That path may still rely on a numeric value.

Beyond this file, the other wizard partials need the same treatment, and they are being updated alongside. Any remaining references to the old member names elsewhere in the project probably still need a search. Saved projects or reports that stored the old enum integers may also deserve a look, in case the renaming changed the underlying values.

A test should run the wizard on a small building with one hydronic and one air generator. It should assert that the created systems carry the H service and the `IDRONICO` and `Aeraulico` types. It should check that a panel branch and a fan-coil branch get the expected terminal and category. The AHU should have water coils, with the cooling coil only when `ServeC` is true. Finally, the rooms should have mechanical ventilation flagged on their heating ventilation service.